The pieces of ClasseFuncoesGerais are split between the ClassesSelleRioNet and ClassesMisterChefNet namespaces, so they do not combine into one class. Members defined in one part are invisible to the others and the project does not build. All parts should form a single class under ClassesMisterChefNet.

Right now this file declares its part of ClasseFuncoesGerais inside Namespace ClassesSelleRioNet, while at least one other part already lives in ClassesMisterChefNet. VB only merges partial declarations that share a namespace, so I end up with two unrelated classes. I'm moving this part to ClassesMisterChefNet. I'm leaving the Imports of ClassesSelleRioNet.* sub-namespaces alone, since they still point at helper namespaces. Once the parts merge, ClienteInsert sits in one class next to any other ClienteInsert overloads. If any of those already carries Overloads, VB requires every same-named method to use it consistently, so I'm marking this one Overloads too.

Merging also brings in clashes from the other parts. KeyBloqueado and the Normal property are declared more than once, so the duplicates have to go. The calls to DBUtil.DesatacharSQL and AtacharSQL must resolve from the new namespace. A full build is the main check. A call to ClienteInsert with the full argument list should still bind to this overload.